A new player who signs up now lands in the tutorial dungeon, and every later start from the title screen returns them there until it is cleared. The settings tests assume sign-up or a restart goes straight to Home, so they reach for the settings dialog and Home buttons in the wrong scene. They should first get the player out of the tutorial.

Both settings tests currently call Game.SignUp and then act as if Home were on screen. The first opens settings, changes volumes, restarts through Scene_Title's OnClickStart and opens settings again. The mini-game test taps Scene_Home's OnClickColosseum. Since sign-up and each start now drop the player into the tutorial dungeon, both tests sit in the wrong place. Some other tests already repeat the retire sequence by hand: close the navigator, tap Window_WeaponSet's OnClick_Retire, confirm the DialogCommonMessage, close the navigator again. I am moving that into shared Game helpers, ToHome for sign-up plus retire and LeaveTutorial for the retire alone. That is better than copying the steps again here.

In this file, both sign-ups become ToHome with the same name and the 20-second wait. The restart in the settings test needs LeaveTutorial after OnClickStart. The tutorial is never cleared, so the second start lands in it again. The test should still show that the bgm and se slider values (0.25 and 0.5) carry over after that second start. The legion, shop, event, dungeon, item and colosseum tests change to the same helpers.